Any signed-in user of the data manager gateway can currently update or delete product categories, products and video schedules that belong to a different company. The update and delete endpoints only check that the access token decrypts. They never check that the target row is the caller's. A tenant should be able to change or remove only its own company's rows: categories and products by company id, video schedules by company code. Superadmins keep access to everything. Attempts on another company's row should be refused as unauthorized. The same rule is being applied across the other gateway controllers.

Right now the Patch and Delete actions for ProductCategories, Products and FfvideoSchedules all follow the same shape. They read the AToken header and call Utility.DecryptHexAccessToken, returning Unauthorized only when that yields null. They then hand the request straight to Utility.PatchOdataEntity or Utility.DeleteOdataEntity. The decrypted token carries Role, CompanyID and CompanyCode, but nothing compares those to the row being touched. So any valid token reaches any row whose id it names.

The fix belongs right after the null check, before anything is forwarded. If the role is not "superadmin", I want the set of ids this tenant owns and to refuse the call unless the entity's id is among them. ProductCategories and Products carry CompanyId, so I filter on CompanyId == ath.CompanyID. FfvideoSchedules is scoped by company code instead, so there I filter on CompanyCode == ath.CompanyCode. I am matching the role as the literal "superadmin" because that is how this controller already talks about roles in string form.

For the membership test I'll use HasAccessibleEntityId. It takes the allowed ids as strings plus the incoming entity, the same way the Locations, ProductBrands, branch operating hours and areas controllers do. I still need to confirm exactly how it pulls the id out of the entity, and what it does when none is present. Ideally a missing id is a refusal. I pull the ids with ToList before calling ToString. That way the string conversion happens in memory rather than being pushed into the database query, which EF probably would not translate cleanly.

I considered loading the single target row by id and checking its company. That would mean parsing the id out of each entity shape in every action, which is the work the shared helper already does. Keeping one pattern across all controllers makes the rule easy to audit. Fetching all of a tenant's ids is heavier than a single lookup, but these tables are per-company and modest in size, so I accept that for consistency.

The edge cases are as follows. Superadmins skip the query entirely. An id that does not exist at all also comes back Unauthorized rather than as a failure from the backend, which is acceptable: it does not reveal whether another company's row exists. Delete serialises the entity before forwarding, but the check runs on the entity object first, so it sees the same id in both actions. The success paths after forwarding stay as they are.

The test should seed, as superadmin, one row for the tenant and one for a neighbouring company in each set: ProductCategories, Products, FfvideoSchedules, and alongside them Locations and ProductBrands. It should then act as a plain user of the tenant. Patch and delete on the tenant's own rows must succeed. Patch and delete on the neighbour's rows must return Unauthorized. It should also confirm that a superadmin can still touch both.